Position effects loaded from serialized strings lose their offset and rotation on machines whose system locale uses a comma as the decimal separator (for example German or French). Values like "0.5" fail to parse there, so the effect stays at its defaults. Parsing should give the same result on every machine no matter what the OS locale is.

The parser in PositionEffectInfo splits the stored string and reads the hero-positive flag and positionIdx as ints. It then runs a nested chain of float.TryParse calls for relativePosX/Y/Z and relativeRotX/Y/Z. Those float calls use the current culture. On a comma-decimal locale a dot-formatted value like "0.5" usually fails to parse. Because position, offset and rotation are assigned only when every value parses, one failure leaves all of them at their defaults. The data is probably authored in invariant form, so any player on such a locale gets misplaced effects.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the six float parses, and add the System.Globalization using directive. I'm not setting CurrentCulture globally, because that would change behaviour elsewhere in the game. The int parses have no decimal separator and can stay as they are. I should still check where these strings are written: if the writer formats floats with the current culture, it needs the invariant culture too, or saved data will no longer round-trip. A test should run the parse with the current culture set to a comma-decimal locale such as de-DE. It should check that "1.5" gives 1.5 and that negative values and exponents such as "-2.25" and "1e-3" are read correctly.